The PIS/COFINS settings lock the wrong periods. Records whose apuração status is open are blocked from editing, while closed ones can be changed. The lock should apply only when the apuração is not open, so open periods stay editable and closed ones are protected.

Right now NaoPodeAlterarRegistro returns true exactly when StatusApuracaoPisCofins equals EnumStatusApuracaoPisCofins.Aberto. The method name means "cannot alter record," so it reports "locked" for open periods, which is backwards. The fix is to negate the comparison so the method returns true whenever the status is anything other than Aberto. I'm choosing "not equal to Aberto" over listing the closed states because it also covers any other or future non-open value, which keeps the lock conservative.

I should check the callers of NaoPodeAlterarRegistro. If any of them compensated for the inverted result, they now need to be reverted. I also need to confirm how an unset status is stored. If it defaults to a value other than Aberto, those records will now read as locked. A test should assert the method returns false for Aberto and true for every other enum value.